The private helper in the watcher that decides whether fetched content differs from before is spelled "ConntentIsChanged", with a doubled "n". The misspelling makes the code harder to read and to search. It should be spelled correctly, with its behaviour left exactly as it is.

The watcher runs GetContent on a task, waits for the result, and passes it to the private method ConntentIsChanged. If that method returns true, it logs the new content with line breaks flattened into commas. The only problem is the typo in the method name. The method is private, so its declaration and the one call site in the polling code should be the only places that reference it. I still want a quick search of the whole project for the misspelled name, in case reflection, comments or another partial class mention it.

This is a pure rename, so I leave the body alone, including the existing comment that hash collisions can make new content look unchanged. That is a separate concern and not part of this fix. No test should need new assertions. It is enough that the project builds and that existing watcher tests still detect changed content and still log it as before.